On phones set to a region that writes decimals with a comma, such as French, the training-room property screen fails to load the player's profile, and the neili and zhenqi values never arrive. The server always sends numbers with a dot decimal. The screen should read them correctly whatever the device's region, so that players outside dot-decimal locales see their own figures.

MyPropertyWWW pulls suo_game_neili, suozhenqi, game_neili and zhenqi out of the JSON result using float.Parse with no culture, so the parse follows the device's current culture. On a comma locale a value like "1200.5" either throws, which ends the coroutine before any event is dispatched, or is read as the wrong number. Passing CultureInfo.InvariantCulture to each of the four calls fixes this at the source, since the server's format is fixed. Switching the device culture or doing string replacement on the dot would be a workaround rather than a fix. The existing comment about missing or non-numeric values throwing still holds.

The same parsing pattern appears in IntroduceWWW and HomeWWW, and in IntroducePanel's Wes/Mwes parsing, so those get the same treatment. A test should set CurrentCulture to fr-FR, log in, walk from the home screen into the profile hub and then the property screen, and check five things: the home screen shows the player's nickname, the hub shows "88,1234" and "1200,5", the property screen shows "1200.5", and the wait panel no longer shows the loading text. The test must restore the old culture afterwards.